While the browse list is loading, its placeholder row shows the raw working-text format string, with its placeholder marker visible, instead of a finished message. The placeholder should read as a proper formatted "working" message, formatted for the current culture, so users see clean text during loading.

When the nodes list starts loading, the code clears nodesListView, reports the selection change, and adds one placeholder item whose text is _listItemWorkingTextFormat passed in as-is. The name says it is a format string, so it probably holds a placeholder. Used unformatted, that marker appears literally in the row. The empty string passed as the second argument to Items.Add is the image key, not a format argument, so nothing ever fills the placeholder.

I'll run the text through String.Format with CultureInfo.CurrentCulture and pass an empty string as the argument. There's no more specific value to show at that point, and the current culture matches other UI text. I'll check that CultureInfo is imported. One risk is a format string with stray braces or a second placeholder, which would throw a FormatException. A test should check that the working item's text contains no placeholder marker and that the style setup still applies.